Long conversations should compact themselves once the context window fills up. This should be on by default, and a session should be able to turn it off. Today the runner's `AutoCompact` is read-only and tied to an unclear backing value, so nothing can switch it per session.

Right now `AutoCompact` is a getter that returns `cbw`. Its meaning is unclear and nothing outside can set it. I'm making it a plain settable property that starts as true. The runner then compacts by default and the session can write false to opt out. The new compaction helper only fires when the last context tokens and the context window are both known and positive, there are at least four messages, and the turn filled 80% or more of the window. The flag just gates that check. I still need to find where the session carries the user's setting and assign it to the runner there. I also need to look for other readers of the old field.

In the hook wiring, `McpToolCaller` should point at `CallMcpToolAsync` rather than `CallMcpToolForHookAsync`. The `??=` keeps any caller that is already set. I have to confirm the signature matches the delegate type, and probably drop the hook-only wrapper if nothing else uses it. Tests should cover three things: `AutoCompact` defaults to true, setting it to false stops compaction at the threshold, and a hook's MCP tool call still reaches the server.